Tidy up the conversion view models. The initial "Detecting instrument type, please wait..." text is hard-coded inline as a field initializer. The conversion calls also assign through a throwaway local for no reason. The code should read more directly and reuse one source for that status message, with behaviour unchanged.

Right now `_instrumentDataTypeSummary` starts out as a literal "Detecting instrument type, please wait..." string. That same status text is probably also set elsewhere when detection restarts, so keeping it as a literal invites drift between the copies. I'll initialise the field from a named constant, `DetectingInstrumentMessage`. I still need to check that the constant is declared in this class with the identical text and that any other assignments of the message use it too.

Inside the try block, the result of `_conversionOrchestrator.ConvertAsync(...)` goes into a local `result` and is then copied to `summary`. I'll assign the awaited value straight to `summary`. If it throws, `summary` is left untouched either way, so catch-path behaviour does not change. The sibling view model gets the same cleanup, plus a redundant `Cast<Match>()` dropped before the digit-match ordering. That relies on `MatchCollection` being generically enumerable, so the target framework needs a check. Tests should pin the initial summary text and confirm that the conversion summary still propagates on both success and failure.